When deserializing a buffer message throws partway through, the converter stays unable to read, so every later message handled by the same converter instance skips its custom handling and comes back wrong. A failed read should never affect later reads.

ReadMessage sets _canRead to false so that json.ToObject<R>(serializer) makes Json.NET fall back to its default object handling for R instead of calling ReadJson again. It then assigns instance.Json and sets _canRead back to true. The trouble is that ToObject can throw on malformed or mismatched JSON, and assigning Json could throw too if the result were null. Either way the reset never runs, and the converter stays disabled for every later message on the same instance. That is probably a shared serializer setting, so one bad payload would break it for good.

I'll wrap the body in try/finally and restore _canRead in the finally. The exception still reaches the caller, and the success path is unchanged. Catching and swallowing the error would hide the real failure, so I avoid that. A test should make one message fail to deserialize, catch the exception, then deserialize a valid message with the same converter and check that it comes back as the right subtype with Json set.